The test suites copy the same loop over and over: step 60 frames and track a player's highest y. They also keep separate copies of a helper that counts scene objects by name. Jump tests should state their intent in one line. These helpers should live in a single shared place.

In the movement test, the jump-pad check measures peak height twice. Each time it uses an inline loop that calls EngineHost.Step sixty times and folds the player's transform.position.y into a running Mathf.Max that starts at 0. The level test repeats the same pattern for its effector jump. FighterTests and BossTests each carry their own private static Count(string) over EngineHost.Objects(). The duplication comes from having no shared base-class utility, even though every one of these classes derives from Match.

I'll add protected static Highest(GameObject, int frames) and Count(string) to Match, and delete the per-class copies. Parameterizing the frame count keeps the 60-frame calls unchanged and lets later tests choose other windows. Highest keeps the start value of 0, so the assertions behave exactly as before, including the clamp when the object stays below zero. The padded-versus-plain and top-versus-plain assertions stay as they are. Passing tests will confirm the behaviour matches.